The language lookup test only checks three-letter codes, a right-to-left flag, a pictographic flag and the unknown-key exception. Lookups by English name, native name, culture name or display name, and turning a list of codes into languages, have no tests. A regression there would go unnoticed.

Today the test reads `Languages.Ref["ARA"]` and `Languages.Ref["JPN"]` and expects `LanguageKeyNotFoundException` for "XYZ". That covers only the code key. Callers probably also pass English names, native names and culture tags to the same indexer, so I want those paths pinned in the same test. I'll look up "German" and expect TxName "DEU". I'll compare "ru" and "Русский" with `Assert.Same`, not `Equal`. That shows both keys reach the same instance, and it also covers a non-Latin key. "French (Canada)" should give CultureName "fr-CA", so a display name with a region in brackets resolves. "zh-Hans" should report DisplayName "Chinese (Simplified)", which covers a script subtag and not only a region.

For the list conversion I'll pass seven codes to `FromLangCodes` and expect seven results back. A dropped or collapsed entry would change that count. Some codes, such as "ESP" and "CHI", follow a code style whose source is unclear. They are worth checking in the table if the count comes up short. This goes alongside new tests in other areas (terminology parsing, job queue, log cleanup). I expect no product code change here unless one of these assertions fails.